The level controller reads total experience from saved preferences without saying what value to use when nothing has been saved yet, unlike the achieved-level read beside it. On a fresh profile, experience should clearly start at zero rather than depend on whatever the preference manager falls back to.

Right now the controller loads TotalExperience twice with no fallback: once in setup, as a float into levelProgress and totalExperience, and once in UpdateTotalExp, as an int before adding the earned exp and saving. The AchievedLevel read next to it already passes 1 explicitly. So the experience reads depend on whatever the preference manager's own default is, and that default probably isn't stated anywhere a reader of this class would see. Another class is being adjusted around the same time, but in how it reaches its keys container, not in how it calls the preference API.

I pass 0 at both call sites instead of changing the manager's default, because zero experience is a fact about levels, not a general preference rule. A test should cover a fresh profile with no saved key. In that case the initial progress should be 0. Calling UpdateTotalExp once should then save exactly the awarded exp. Other LoadValue callers across the project still need a look so they match.